The latest-articles widget settings loader reads PortalId from the wrong result set, the filter categories, instead of the portal sharing set. It also reports success even after it has caught and logged an exception. PortalId should come from the portal sharing ids, and a failed load should be reported as a failure, so callers can trust both the value and the return.

Right now the loader reads the first result set into settings, such as NumberOfStartingArticle and UseANDOperatorByCategory, and then calls NextResult once. That lands on the second set, the filter categories, and PortalId gets read from there when HasRows is true. The batch returns the category, author and portal sharing sets in that order, so the portal sharing ids are the fourth set overall. The loader has to move past both the categories and the authors before reading. I'll call NextResult three times in a row, since those two middle sets aren't used at this point. I'll also rewrite the comment so it describes what the code does now. If any set is missing, NextResult simply won't advance, and the existing HasRows check still guards the read.

The catch block logs through DataAccess.LogException and then falls through to return true. That means a failure can't be told apart from success. I'll return false inside the catch and leave true for the normal path. Callers that depend on the return value probably need a look. A test should check that PortalId comes from the fourth set and that an exception makes the method return false.